Tapping a one-off top-up row's reward button goes straight to the platform's pay call with parameters the client makes up: no recharge type, no name and no order id. The platform should be billed against an order the server makes for that amount, with the server's pay parameters and order id. Without that, a payment cannot be matched to an order.

Today `RechargeRmb` builds a bare `PayParam` with only `m` and `at` set and calls `SDKManager.OpenPay` with an empty `OrderResult`. The one-off top-up test pins down that behaviour. It expects `OpenPay` with `RechargeType` 0, `RechargeName` null and `Amount` 600, and nothing sent to the server. The SDK side already turns a `ResponseRechargeOrderResp`'s `pay_param` into a `PayParam` through `FillPayParam`. So the right source of pay parameters is the server's order. Inventing the fields on the client is not.

I'll split the top-up into a request and a reply. `RechargeRmb` sends a `RequestRechargeOrderReq` carrying the amount on a new message id, 20047. A listener registered in `OnInit` handles the reply. It ignores a non-zero result code and passes the response through a new `SDKManager.FillPayParam` pass-through. If that returns null, which is a platform that gives no parameters, it stops. Otherwise it sets the `OrderResult`'s data to the response's new `order_id` and calls `OpenPay`. The protocol needs the request class, the `order_id` field and the id constant. In this test, clicking the first reward button must not reach `OpenPay`. Exactly one request with amount 600 must be sent. Replying with the shared `SdkTests.Order(SdkTests.PAY)` must then produce the Oppo `OpenPay` line carrying the server's type, name, server, player and order id O1.